In the IxdeDex provider class, several SAML-related locals and parameters have the awkward names `sAMLExchangeRequest` and `sAMLAssertion`. Examples are the SAML exchange request builder, the method that invokes the SAML exchange, and the two account-identifier helpers. The names are hard to read and don't match the camelCase used elsewhere in the code. I'd like them renamed to plain camelCase (`samlExchangeRequest`, `samlAssertion`). This is a readability cleanup. Nothing about behavior, logging, the form fields sent, or any public surface should change. It only makes this code easier to scan and maintain.

Right now `BuildSAMLExchangeRequest` declares a local `sAMLExchangeRequest`, fills in `responseType` and `grantType` from `ConfigurationManager.AppSettings`, sets `assertion` from `participantIdentity.accountPassword` when the identity isn't null, and returns it. `InvokeIxdeDexForSamlExchange` takes a parameter with the same odd name. It logs a copy that carries only `responseType` and `grantType`, then builds a form-encoded dictionary from all three fields. `GetAccountIdentifier` base64-decodes the account password into a local `sAMLAssertion` and passes it to `GetAccountIdentifierFromSAMLAssertion`. That method's parameter is also `sAMLAssertion`: it checks the value for whitespace, tries `XElement.Parse`, returns the raw string when parsing throws, and creates an `XmlReader` over it.

The problem is naming and nothing else. The code runs fine. The "sAML" prefix looks like mechanical camel-casing of the acronym "SAML", and it reads badly next to names like `ixdeDexResponse` and `accountIdentifer`. I want `samlExchangeRequest` and `samlAssertion`, treating "SAML" as a single lowercase word at the start of a camelCase identifier.

I'm keeping the scope narrow on purpose. The method names `BuildSAMLExchangeRequest` and `GetAccountIdentifierFromSAMLAssertion` and the type `SAMLExchangeRequest` stay as they are. They're PascalCase, where the all-caps acronym is at least consistent, and the type lives in `IxdeDex.ProviderObjects`. Renaming any of those could ripple into other files or serialization contracts. I'm also leaving `accountIdentifer` misspelled, because fixing it is a separate concern and would blur this cleanup. The string keys "responseType", "assertion" and "grantType" in the form dictionary are wire values, so they must stay exactly as they are. Only the C# identifier they read from changes.

The edge cases are all about getting the rename complete and keeping it local. Every use of the old names sits inside the method body or parameter list that declares it, so nothing outside these four methods needs to change. These are private methods, and C# callers that pass arguments positionally are unaffected, so renaming the parameters only matters for call sites that use named arguments. I should still search the project for named-argument calls like `sAMLAssertion:` to be sure. The compiler would catch any leftover use anyway. I also need to make sure the rename doesn't collide with an existing identifier. I'll check there's no field or other local already called `samlExchangeRequest` or `samlAssertion` in these scopes, since a local shadowing a field would compile but behave differently. I'll also check for reflection or string-based references to these names, which seems unlikely for locals.

The logging call still builds a fresh `SAMLExchangeRequest` with only `responseType` and `grantType` copied over. That stays as it is. The catch-and-rethrow blocks and the fallback that returns the unparsed assertion on a parse failure also stay as they are.

For testing, behavior should be identical, so existing tests of the SAML exchange path should pass unchanged. If I add anything, it should pin down a few things. `BuildSAMLExchangeRequest` should copy `accountPassword` into `assertion` and leave `assertion` unset for a null identity. `GetAccountIdentifierFromSAMLAssertion` should return its input unchanged when given non-XML text. The form content for the exchange should still carry the three expected keys.